The community friend list and the party/player list only show a member's online state as it was when the list was opened. If a friend or party mate logs off while the list is on screen, their name keeps its active colour until the list is closed and opened again. The list should grey out a member's name (the menu inactive colour) as soon as they go offline while it is open. Players use these lists to decide whom to invite or message, so a stale "online" look is misleading.

Right now the friend test disposes Buddy's client and waits a second before opening the friend list. It then checks that the name is already in MENU_INACTIVE_COLOR. That only proves the colour is right when the list is first built. The party list test checks "Away" as inactive and "Mate" as active at open time, and never checks what happens after that. Neither test covers someone going offline while the list is showing. That is the gap: the UI probably reads presence only when it fills the slots and never refreshes a slot when a logout event arrives.

The fix in the client, in files I still need to look through, is to have the open community lists react to a member's offline event and recolour that member's NameText, rather than rebuilding the whole list. For the tests, I change the order of events. I open the friend list while Buddy is still connected and assert the name is not inactive. Then I dispose Buddy and WaitFor the same Text component, held from before, to turn MENU_INACTIVE_COLOR within 5 seconds. In the party case I dispose Mate after the existing checks and wait on the already-collected names array.

Holding the original Text reference matters. It pins down that the existing slot updates in place, and it fails if the list is torn down and rebuilt with new objects. Polling with WaitFor rather than a fixed Wait also leaves room for the network delay in the logout event reaching the client.